The board turn tests click through the gem dialogs without reading them. When moves run out and the player is offered a refill for gems, the tests just press yes. On the outcome notice they press OK. The destination shuffle confirmation is treated the same way. A dialog could show the wrong gem cost, wrong balances or wrong move counts and these tests would still pass. The tests should check what the player is actually told on the refill offer, the refill result and the shuffle prompt. Players rely on that text before they spend gems.

In RefillMovesForGems the test plays plain turns until NumMove reaches zero and records m_Gem. It then rolls and presses yes on the MenuDialogTwoButtons offer. After the recovery path completes it presses OK on the MenuDialogDecide. Last, it checks that moves equal m_MaxMove and that gems dropped by NUMMOVE_RECOVERY_GEMS. The shuffle test opens the DistinationShuffleWindow from the header and presses yes blindly. None of this looks at m_DescriptionText or m_ConfilmText, so wrong figures in those texts would go unnoticed.

I'll keep each dialog in a local variable instead of calling its button straight off WaitFor. Then I read its text field through the existing Get reflection helper, cast to UnityEngine.UI.Text, and only then click. For the refill offer I'll assert the full string. It should show the gem balance before and after the cost, built from the constant rather than a literal so a cost change doesn't break the test. For the result notice I'll also capture m_MaxMove up front, and expect moves going from 0 to max over max. The move count is zero at that point because the loop drains NumMove before the roll. For the shuffle window I'll only assert the tail ending "for N gems?" with SHUFFLE_PLAY_GEMS. The earlier part of that sentence probably isn't worth pinning.

The existing numeric assertions stay, so both the shown text and the real balances are checked. The exact strings, including the newline and the arrow, have to match what the dialogs produce. If the game code formats them differently, that code probably needs adjusting alongside this.